The social tests no longer match what players see. Mail opened from the lobby's message button appears in the Email panel's list, but the mail test still checks the old message list. The friend panel now starts hidden and appears only when opened, so typing a search straight after the click can run before the panel is up. Private rooms have a stake tier, and nothing checks that a player who joins or creates a boot-1000 room sees that room's ante and its game-info limits. The tests should cover these real behaviours so that regressions show up.

The mail test, J14_MailListedPagedAndOpened, clicks the hall's MessageButton. It then waits for three children under the message list's grid and for the first item's title to read "Invite friends". After switching to personal mail it expects one item titled "Hello". The scene setup is gaining a mail-list control on the Email panel's scroll view as well as on the message list, so the rows the player actually sees live under the EmailPanel box's grid. I will point both of those waits at that grid. The old message-list path stays as a second constant because the later paging part of the test probably still reads it. I leave that part alone until I have checked it.

The scene setup now hides many lobby panels until they are opened, and FriendPanel is one of them. Both friend tests click FriendButton and type into the search field at once. Waiting until the panel's SearchButton is shown is the plainest guard. It says what the test needs, a visible panel, and does not depend on a fixed delay. The "does not exist" tip test has the same race, so it gets the same wait using the full FriendPanel path.

For J17, the owner peer creates its room with a roomlv field of 1. I want a room at the 1000 tier, so I raise the level to 2. I infer that level 2 is the 1000-boot tier, and I need to check that against the server's level table rather than assume it. The lobby player who joins is a guest account found by its device id. It may not have enough gold for a higher-stake room, so I give it 60000 before it enters the lobby. Entering the lobby after that makes the gold count from the start. For the room the guest creates itself, I also fill the creation form's boot-amount field with 1000 so that room is at the same tier.

Both times the player lands at the table, a shared static helper should check the tier. It waits until the ante chip count reads "1000", since the chips arrive after the scene loads and can come late. Then it opens game info and reads the DiZhu, ZuiDaGenZhu and ZuiDuoZongZhu labels, expecting 1000, 128000 and 2048000. Comparing the three as one sequence, built with a LINQ Select, gives a clear failure message showing all three values, and that needs the System.Linq import. The helper closes the info panel with its OK button so that LeaveTable works on an uncovered table. The existing check that no tips panel is showing after leaving keeps working.

One edge case is whether the info labels are filled the moment the panel opens. I am betting they are, because the data comes from the room we have already joined. If that proves flaky, the three reads can move inside an Until. Another is the created room's id, which is expected to be the shown id plus one. Raising the owner's level should not change how ids are numbered, but I will watch that wait.

The tests should pin down several things. Mail shows in the Email panel's grid with the right counts and titles. The friend search works once the now-hidden panel opens. A joined room and a self-created room at boot 1000 both show the 1000-tier ante and the matching table limits in game info.